The Employees typed view raises its typed events (calculate column, row changing/changed, column changing/changed, row add-new, current changed, filter row) through backing fields with names like bb, bc and bd. Nothing in those names says which event each field serves, so checking that a handler is wired to the right event means cross-referencing declarations by hand. The sibling typed views have the same problem. I want every backing field in this view to say plainly which event it holds. Behaviour, event order and the public event surface must stay exactly as they are.

Each typed override in the Employees view follows one pattern. It checks a delegate field for null. If a handler is attached, it invokes the field with `this` and the crude argument downcast to the matching Employees*EventArgs type. It then calls the base implementation with the same argument object. OnCalculateColumn uses bb, OnRowChanging uses bc, and so on through OnFilterRow with bi. The logic is sound. The problem is readability: bb through bi are unclear names, and a reader has to look up each declaration to know which event it serves. A swapped field, such as OnRowChanged reading the RowChanging field, would be easy to miss.

I plan to rename only the fields, using the event name plus an "Event" suffix: CalculateColumnEvent, RowChangingEvent, RowChangedEvent, ColumnChangingEvent, ColumnChangedEvent, RowAddNewEvent, CurrentChangedEvent and FilterRowEvent. The suffix matters. The public events are probably named without it, since the new test subscribes with `set.Customers.RowAddNew`. Reusing the bare event name for a private field would likely collide with the event declaration. The Orders and Order_Summaries views are getting their own renames in the same spirit, with different suffix styles, but within this file one consistent convention is what helps.

The code invites other approaches, and I am not taking them. I could collapse each null check and invoke into a null-conditional call, or route the invocation through the event itself. Either would change the shape of every override. Reviewers would then have to confirm that semantics and ordering survived, and that cost is not worth it for a readability fix. I am also keeping the casts, the null guards and the position of each base call exactly where they are. The comments in these methods spell out why that order matters: base handling sees whatever the typed handler wrote into `e`. A mismatched `e` is cast only when a handler is attached. Renaming leaves all of that untouched.

The rename is not finished with these call sites. The field declarations, and the add/remove accessors or field-like event wiring that assign to them, sit elsewhere in this file. They still need a look and have to be renamed in step, or the view will not compile. I also need to check whether anything else reaches these fields by name, such as a partial class or reflection. I don't expect it, but a search is cheap. All eight overrides follow the same pattern, and every one of them is already covered by these call sites.

The behavioural edge cases stay the same. With no handler attached, the typed call is skipped and only the base runs. With a handler attached, an argument that is not the typed subclass still throws InvalidCastException before the base runs. That depends on the CreateCrude* factories, which I am not touching. Handlers still run before base handling for every event.

The test should pin down the observable contract rather than the field names. The shared test subscribes to RowAddNew on Customers and asserts that `e.Row` is the same object AddNew returns. It then checks typed property reads, the null flag on an unset column, parent/child navigation between customers and orders, and that a DataGridView bound to the set shows the view's column definitions. That guards the common event wiring across views. An equivalent assertion for Employees would confirm the renamed fields are still hooked to the right public events: attach a handler to one event, trigger it, and check that it fired and saw typed arguments.